The test class that builds a warehouse–customer model keeps its own copy of the link connection template GUID, duplicating the one in BeerGameTests. If the template ID ever changes, the two copies can drift apart. There should be a single definition shared by both test classes.

Right now this test class declares a private static readonly Guid LinkId with the value f3fd3a5e-8840-4b30-afe8-00d5024ddc0a. It uses it when it asks App.BrixManager.GetConnectionTemplate for the link between the warehouse and the customer. BeerGameTests holds the identical GUID, also private. It already exposes WarehouseId and DocId as internal, and this class already reaches into BeerGameTests.CustomerId. So the natural fix is to widen BeerGameTests.LinkId to internal, delete the local copy, and point the connection creation at BeerGameTests.LinkId.

I prefer this to moving all the template IDs into a new shared constants class. That would be a larger reshuffle than the duplication justifies, and it would break the existing pattern of referencing BeerGameTests. Behaviour stays the same because the value is unchanged. The existing tests in both classes should keep passing as they are, which is enough to confirm that the reference resolves to the same template.